When the stock report is limited to a range of product descriptions, products outside that range are not printed, but they still count toward the subgroup total. Their group and subgroup headings can also appear even when no product under them falls in the range. The totals should only reflect products inside the chosen description range, and headings should appear only for rows that actually print.

Right now the outer test in the product loop only asks whether AV39CEProFQtdAtu is non-zero or AV37ImpTodEst is "S". Once that passes, the heading logic runs, using AV30ImpCab and setting AV33ForDes, for example to "GERAL". Only after that does the code compare A514CEProDes against AV23DesIni and AV24DesFin. As the existing comment says, an out-of-range product prints nothing but still adds to the subgroup total. It can also trigger a group or subgroup heading that has no detail lines under it. The cause is simply that the range check sits too late.

I am folding the same bounds, inclusive at both ends, into the outer condition. The quantity-or-ImpTodEst clause is kept grouped so the precedence stays as it was. An out-of-range row then skips the heading, the detail and the total in one place. I am leaving the inner range check alone. It becomes redundant, but it is harmless, and leaving it keeps the AV42Cnt alternation and the detail block untouched. I am updating the comment to match.

A test should use a subgroup with products both inside and outside the range. It should check that the subgroup total counts only the in-range products and that a group with no in-range products prints no heading. It should also check zero-quantity in-range rows, both with AV37ImpTodEst set to "S" and without, and products that sit exactly on each bound.